Today a request gets rejected with a validation error whenever it leaves out a field whose type is a non-nullable reference, even when the request model never marks that field [Required]. Only fields the model explicitly marks [Required] should be mandatory, so that optional fields can simply be omitted.

Right now the Startup class calls AddControllers() with default MVC options and adds the Presentation assembly as an application part. With nullable reference types on, MVC treats every non-nullable reference property or parameter as carrying an implicit [Required]. So a request DTO with a plain string property fails model validation when the client omits it, even where the model author never asked for that. The fix is the MVC option SuppressImplicitRequiredAttributeForNonNullableReferenceTypes, set to true in the AddControllers options callback. That keeps the rule global, instead of making every optional DTO property nullable one by one across the Presentation models.

There is an edge case. Once this is set, an omitted non-nullable property probably binds as null unless it has an initializer. Handlers that relied on the implicit check may need [Required] added, and that still needs a look. A test should show that a model without [Required] on a string field accepts a request that omits it, and that a field with [Required] is still rejected when missing.